The test for changing options behind the password only checks the station name, printer IP and verbose logging. It never checks what happens when the CORE endpoint is changed in the options dialog. We need coverage showing that a new endpoint entered there is saved to the configuration, and that the main form really reconnects to the CORE at the new location. Without that check, a regression that leaves the app talking to the old CORE could pass unnoticed.

Job10_OptionsBehindPasswordSavesSettings answers the password prompt with "test-pass". In FrmOptions it asserts the printer IP, sets a new station name, unchecks verbose logging and presses OK. It then checks the station label, the logging flag, the printer status, the "Core: Connected" label and a search that returns 5 rows. The endpoint field is never touched, so the reconnect path is not exercised. I'll create a second CORE file in Dir, copied from TestData with "TEST STATION" replaced by "MOVED STATION". The test sets txtCoreEndpointName to that path and keeps the other edits it already makes.

The label alone can't tell me which CORE is connected, because "Core: Connected" reads the same for both. So I'll pump until the private _coreJobName, read through GetPrivate, equals "MOVED STATION". That ties the reconnect to the new data. Only after that do I check the core label, so the assertion doesn't pass early against the old connection. I'll also assert that Configuration.CoreEndPointName equals the new path, which proves the setting persisted. The search for "31001-A5" still expects 5 rows; that holds as long as the only change in the copy is the station text. If any step here opens a dialog the test doesn't answer, the run should fail rather than hang. The driver's watchdog handles that: it cancels modal forms left open longer than 10 seconds.